BattleManager keeps its MonsterIndex reference in a field called monsterDex. That name is easy to confuse with the MonsterDex class, which is a separate component. The field should be named after the type it holds, so readers don't mix up the index with the dex screen. This is a naming cleanup only, and behaviour should not change.

In Awake, BattleManager finds the scene's MonsterIndex with FindObjectOfType and stores it in a private field named monsterDex. The project also has a MonsterDex MonoBehaviour, the grid of dex slots. So anyone reading battle code sees "monsterDex" and may think it points at that UI rather than at the species and prefab index. Other scripts already reach the index through a field named monsterIndex, for example manager.monsterIndex and battleUI.monsterIndex. I'll rename this field to monsterIndex so the same name is used everywhere. It goes with other small readability renames like num, inputed and totalOverNine.

The field is private, so the rename only affects BattleManager. I still need to update every reference to monsterDex further down this file, or it won't compile. Since the field is private rather than public, Unity has no serialized value under the old name to worry about. No test is needed beyond a clean build and a battle that still loads its monster data.